The height converter in the Android project computes list heights from item counts, but its lookup tables and result variable have cryptic names (`cvtn`, `pp`, `rc`). These names don't say what the values mean, which makes the converter hard to read and risky to adjust when someone tunes row heights per layout size. Please rename them so the code plainly says these are per-row heights for list-style and picture-style collections. Keep every computed height exactly as it is now.

Right now `Convert` takes a collection and a `layoutSize`. When `value` is an ObservableCollection of `CategorizedVideoResult` or `TaggedNutritionModel`, it multiplies the count by an entry from `cvtn`. For `PositionPictureModel` it uses `pp` instead. The index is `layoutSize - 1`, and any other type leaves `rc` at 0. The numbers themselves make sense, { 270, 220 } and { 300, 150 }. The names don't: `cvtn` hints at "categorized video" even though the nutrition list uses it too, and `rc` is only a generic return code.

I'll rename `cvtn` to `listRowHeights`, since both the video and nutrition branches share it. `pp` becomes `pictureRowHeights` and `rc` becomes `height`. I'm choosing a plain rename over reshaping the code into something like the dictionary the header comment muses about. That would change structure and risk behavior, and the comment itself doubts it would pay off. The inline comment that names the `pp` table needs updating to the new name, and I'll rewrap it. There is still an early `return 0` guard above, which I'm leaving alone.

Behavior must stay identical. Both fields are private static readonly, so nothing outside the class should reference them. Even so, I'll search the project for the old names in case a comment or doc mentions them. Tests should pin the worked examples from the comments: 3 categorized videos at layoutSize 2 give 660, and 4 pictures at layoutSize 1 give 1200. They should also pin the nutrition list using the same heights as videos, and an unlisted collection type returning 0.